The colour setup in ColorCreator carries dead code. It builds a Color32 from the gradient's start colour, sets its alpha to 200, and never uses it. The particle start colour also goes through a throwaway temporary. This clutter, and the compiler warnings like it across the project, should go, with no change to what players see.

Right now, after setting the camera background, the method evaluates _GRADIENT at 0, casts the result to Color32 and sets alpha to 200 in _newColor. Nothing reads that value afterward. The sprite on child 0 gets its own random evaluation between 0.45 and 0.55. So _newColor is pure noise and probably trips an unused-variable warning. I delete it outright and do not try to wire it in anywhere, because using it would change the visuals, and that is not the goal. In the refresh branch, _col exists only to be assigned to system.startColor, so I build the MinMaxGradient inline instead.

The same cleanup applies elsewhere. BonusCube and GameController have the identical temporary-gradient pattern. BonusCube also has a redundant "as GameObject" cast. CubeChest has an unused audio1 local and a pointless new int() before a TryParse out parameter. None of these edits changes behaviour, so the check is simply that particle colours, the background and the effect sprite look the same after a refresh.